The codebase is being tidied so that types are referred to by their short names through ordinary namespace imports, not through aliases or fully qualified paths. The settings loader still uses an alias for the regex type. It should read like the rest of the code, with no change in behaviour.

The settings class imports the regex type under the alias TextRegex and calls TextRegex.Match only in one place: the failed-load path. There it tries to recover DeviceId from a corrupt file's raw text after copying the file to a ".bad" sibling. Elsewhere the same cleanup drops aliases like Media and fully qualified names like System.DateTime in favour of plain imports, so this alias stands out. I'll import System.Text.RegularExpressions directly and call Regex.Match.

The alias probably existed to avoid a name clash, so I still need to check that nothing else named Regex is in scope for this file, in Teltalin.Core or in any global using. Otherwise the short name becomes ambiguous. The pattern and the null check on raw stay the same. A test should confirm that a malformed settings file still yields the recovered DeviceId.